Clicking a plugin's configure button goes ahead even when the current button's settings fail validation. The plugin then gets configured from bad or half-applied data. Configuration should stop whenever validation fails. Separately, on machines where the process affinity mask does not fit in 32 bits, filling the processor-number list fails or miscounts processors.

Both plugin-configure handlers call Apply(null) first, so that button and canvas parameters are in place before the plugin's own configuration runs. Because null is passed, whatever validation Apply does cannot be reported back to the caller, and the handler carries on into the collection view and the plugin configuration regardless. I plan to pass the event args through instead and return early when e.Handled is set. This relies on Apply marking the args handled when validation fails, which I still need to confirm inside Apply. In the validation routine, the branch that clears canvasInfo.TitlePlugin currently falls through to return false. It should probably return true, so that case counts as a failure and the caller is not told everything is fine. I should check that callers read true as "invalid".

The processor list reads ProcessorAffinity through ToInt32. For a 64-bit IntPtr with high bits set, that throws, so the mask and the processor count it drives are never computed. Switching to ToInt64 with a long mask keeps the bit-counting loop unchanged while covering all 64 bits. Tests should check that neither configure handler reaches plugin configuration when validation fails, and that a mask with bits above 31 is counted fully.